In the example scene, the in-game menu object, which includes the weapon choice, is created only after both heroes have been built. The weapon choice is supposed to hand each hero its weapon at the start, so it has to exist before the heroes do. The in-game screens should be in place before the heroes are made, and pause and HUD buttons should keep working as they do now.

Right now the setup builds the HUD, then Hero and Hero2 through MakeHero, then the HUD contents, and only after that calls InGameScreens. InGameScreens creates the "InGameMenu" object on the UI layer itself and adds InGameMenu to it. So during hero construction there is no menu, and the weapon choice cannot reach the heroes when they first get their weapons. Moving the whole InGameScreens call earlier won't work, because it needs both heroes and the HUD: the pause button is parented to hud, and the screens take hero, hero2, bosses and touch.

So I split creation from wiring. The setup creates the "InGameMenu" object right before the HUD, and InGameScreens takes that object as a new first parameter instead of creating it. The object keeps its name and layer, so anything that looks it up by name is unaffected. Probably the hero or weapon code should find the menu when it starts. That still needs a look. A test should start a mission and check that each hero wields its weapon, such as Hero/Scimitar being there, and that the pause button still opens and closes the menu.